Initialising the print manager twice subscribes the plugin-creation handler twice. The print manager also cannot list the print managers found by the plugin scan. Re-initialisation should keep a single handler, and listing the available print managers, such as their descriptions, should work.

Today the initialisation step subscribes Managers.Components.CreatePlugin to PrintManager.CallToLocalComponentManager, and the comment admits that each call adds the handler again. Then it reads PrintManager.StandardManager. Apart from that, PrintManager knows only the standard creation ID. PrintManagerInfos walks the registered managers, so it needs the framework to pass in the creation IDs from the plugin scan. I unsubscribe before subscribing. That keeps one handler on repeated calls and is harmless on the first call. Right after that, I hand the print-manager creation IDs from the component manager to PrintManager.RegisterManagers, still before StandardManager is read.

Because PrintManager now lives in IxvoTia.OfficeKit.Plugin, the Plugin.Printing using goes away. OperationThread is imported with using static, as in the other files. I still need to confirm that GetPluginCreationIds returns IDs for both PrintManager and IPrintManager. A test should call the initialisation twice and check that one handler is attached and that the registered IDs are distinct.